The designer UI still refers to enum members by old, unclear names. In this dialog it is the "character count" display range value, `EnumDisplayRangeType.Num`. Related panels have the same problem with the fixed-text data type, the reverse and two-colour print colours, and the graphic call and input types. Those names have been renamed to descriptive ones, so the UI code needs to use the new names while behaving exactly as it does now.

In this dialog, two places compare the combo box's value to the display range that means "limit by number of characters." The first is the input check that runs when `chkObjectName` is checked. The second is `cmbRange_EditValueChanged`, which shows `stkChars` for that value and collapses it for anything else, including a value that is not a string. Both convert the text with `DisplayStringAttributeDesign.GetEnumValue` and compare the result to `EnumDisplayRangeType.Num`. Once the member is called `NumberOfText`, these references no longer compile. The fix is to point both at `NumberOfText` and bring the comment in line. I am not adding aliases or numeric casts, because a plain rename keeps the meaning obvious.

The behaviour has to stay the same. The string-to-enum lookup presumably goes through display attributes, so it probably does not depend on member names. Still, I want to confirm that serialized designs and any name-based parsing still resolve to the same member. The same rename touches sibling panels, such as `EnumDataType.Paste`, `EnumPrintColor.Reverse`/`Red`, and `EnumCallType.Preset`. A test should check that choosing the character-count range still shows `stkChars` and still runs the character-count validation, and that every other range hides the panel.